On the mobile school profile page, the free-text fields (grades, internship, certificates, school evaluation) are inserted into the page as markup. Any entry with characters such as <, > or & breaks the layout or shows up as stray formatting. These fields should show exactly what was typed, with line breaks kept.

Right now the page takes dr["zxcj"], dr["sxqk"], dr["zhengshu"] and dr["xxpy"] as raw strings. It only replaces "\r\n" with "<br>" and then assigns the result to the Text of zycjText, sxqkText, zsText and xypyText. Those controls probably output Text unescaped, so anything in the stored text that looks like a tag is treated as a tag. I want to HTML-encode each value with HttpUtility.HtmlEncode. The order matters. I encode first and then turn "\r\n" into "<br>". Doing it the other way round would encode the inserted <br> and show it as literal text. Encoding leaves CR/LF alone, so the newline replacement still works after it.

Some things stay as they are. A lone "\n" still doesn't become a break, and null values still become empty strings through ToString(). I need to check that System.Web is imported for HttpUtility. The address, city and post labels are assigned raw too. I'll leave them unchanged here, but they're worth a look. A test should store text like "a<b>&c" across two lines and confirm the page shows it literally, split onto two lines.